References to the pattern-state types written as plain `PatternData.State...` no longer resolve reliably inside the `Phx.Components.Technic` namespace. They cover carriage direction, row data, control-data kinds, racking options and YC control data. The most likely cause is a `PatternData` name visible from another source that makes the short form ambiguous or wrong. These references should point unambiguously at the pattern data under `Phx.Components.Data`, so the Technic code and its evidence messages compile cleanly. Runtime behaviour must stay exactly the same.

This file lives in `Phx.Components.Technic` and uses the pattern-state model everywhere through the short prefix `PatternData.State`. The span type stores its carriage direction as a nullable `PatternData.State.CarriageDirection`. `CdIsLeftToRight` and `CdIsRightToLeft` compare that value with the `FromDefaultRight_*` and `FromDefaultLeft_*` members. The two move routines fetch `IRowData` rows from `CollisionHandling.stateData`, call `CopyNeedles` with `ConsiderRacking.SourceAndDestinationPosition`, and read YC containers through `GetOrDefault<IControlDataYcs>(ControlDataKind.Ycs)`. Every one of these references relies on `PatternData` resolving, by simple-name lookup, to the one under `Phx.Components.Data`.

That lookup is fragile. The compiler first searches the enclosing namespaces `Phx.Components.Technic` and `Phx.Components`, then the using directives. Any other `PatternData` reachable along that path makes the short form ambiguous or bound to the wrong thing. That could be a type or namespace in the Technic tree, or one brought in by one of the file's many usings. The same pattern appears in the YCA evidence message constructors, whose `pinPositions` tuples carry a `PatternData.State.ControlDataKind?`. I probably need to find exactly which symbol collides, but the fix does not depend on it.

I will qualify each reference as `Data.PatternData.State...`. From inside `Phx.Components.Technic`, `Data` resolves through the enclosing `Phx.Components` namespace to `Phx.Components.Data`. That pins the meaning without depending on using directives, and it stays shorter than spelling out `Phx.Components.Data.PatternData` on every line. A using alias is another option the code suggests, but an alias named `PatternData` could itself clash with the colliding symbol. An alias with a different name would force every reader to learn a local nickname. I also considered `global::`, but it is needlessly verbose for this many sites. One caveat needs checking: if any `Phx.Components.Technic.Data` namespace or type exists, `Data` would bind there first. I need to confirm no such name exists before relying on it.

This is purely a name-resolution change. The nullable checks that return false for a null `cd` stay the same, as do the enum comparisons and the column range. The range starts at `LeftCol` and has a length of `RightCol - LeftCol + 1`. The copy-then-clear order when `OriginalRow != DestinationRow` and the YC removal loops over `FdfIndex` also stay the same. Static usings such as `using static Phx.Components.Data.PatternData.State.NeedleColorUtilities` are already fully qualified, so they are unaffected.

Beyond this file, the evidence message constructors need the same qualification on their tuple element type. Their tuple shape and argument roles must stay identical, or callers building pin lists would break. In the larger Technic source I will trim the long list of using directives down to the ones still needed. That shrinks the set of imported names that could collide again. Its static usings stay fully qualified. Other files in the namespace that still write bare `PatternData.State` need the same treatment, and I will search for the remaining occurrences.

For verification, the main check is that the whole solution compiles with no ambiguity errors and no references bound to the wrong symbol. Tests around `CdIsLeftToRight` and `CdIsRightToLeft` should pin down the behaviour. They should cover null, both `FromDefaultRight` variants, both `FromDefaultLeft` variants, and a value from the opposite side. A test on the move path should confirm that needles and YC entries still end up in the destination row and are cleared from the source. The YCA messages should still accept the same pin sequences.